The test that new lower levels join their up and down entrances by a walkable path samples too few levels to catch a rare bad layout of either type or any size. It should cover more levels, and it should judge each step by the plain passability check.

Today the test builds 12 areas with MapUtils.createArea(MapType.Random, MapSize.Random, 2, true), the way GameLogic.enter makes a lower level. It asserts both entrances exist and that getShortestPath finds a route between them with ignoreTraps and ignoreFriends set. It then asserts every step passes isPassable(x, y, true), with a "blocked at" message. Since type and size are both random, 12 draws spread over every pairing leave each one thinly covered. I will raise the count to 30, which still keeps the test quick.

The path search ignores traps and friends on purpose. Creatures move and traps only hurt, so neither truly cuts the way, and I will say so in a comment. For each step I will use the plain isPassable(x, y) instead of the form with the extra true. I still need to check what that flag changes, so that the plain form is the right walkability test for a finished path. The message text goes too, so a failure reports only the false assertion. The test must keep pinning down that both entrances exist and that a path joins them.